The total count returned with a paged listing query does not match the paged results. The count's filter leaves out the CustomerId match that the paged fetch applies, so it can include other customers' listings. The count should use the same customer-scoped filter.

Right now the count filter comes straight from BuildWhereClauseAsync(customerId, request). The comment next to it says the count uses the same where clause as the paged fetch "apart from" the explicit CustomerId match that GetAllAsync adds. That gap is the bug. Unless the built where clause already scopes by customer, and the comment suggests it does not, Count over the Listing collection sees every customer's listings. The total then no longer matches the pages the caller gets back.

The smallest fix is to AND the where clause with a CustomerId equality filter. I build that filter with CreateFilterDefinition<Models.Listing> and a dictionary keyed "CustomerId". This mirrors what GetAllAsync adds rather than changing BuildWhereClauseAsync. Changing that method could double-apply the match in GetAllAsync or affect other callers, so I would want to check those first. I also update the comment to say the count now includes the CustomerId match. A test should seed listings for two customers with the same request and check that the count matches only the calling customer's items, equal to the total the paged fetch can return.